Multiplayer ranking records report the wrong player identifiers. Each player's ID in the record's extras holds their score instead of their user ID. Anything that uses those IDs to identify players gets wrong values. The ID field should carry each player's uid.

In RankingRecord, each entry of multiplayPlayers is split on '|' into uid, score and name. The loop parses all three fields, but it fills playersID[i] from score.ToString(), and the comment inside the loop even records that behaviour. So extras.playersID ends up with scores while playersName correctly gets usernames. The uid is parsed and then never used, which points to a plain mix-up of the two locals rather than a deliberate choice. The fix is to store uid.ToString() and update the comment so it says playersID receives the uid.

The score value becomes unused inside the loop. I leave its parse in place, since it is harmless and documents the entry format. If an entry lacks fields, MParser decides what comes back, and that behaviour stays the same. Consumers of extras.playersID probably expect user IDs, but any caller that relied on the old values still needs a look. A test should build multiplayPlayers entries such as "123|456|alice" and check that playersID holds "123" and playersName holds "alice".